The friend window's follower tab has no test coverage for its two server-backed actions. One is following a follower back. The other is paging to the next set of followers. We want an integration test that opens the follower tab from the follow tab, follows back a user who already follows the player, and checks that both sides become mutual. The same test should press next page and check what is requested and what the view shows afterwards. Without it, a regression in the follow-back request or the paging offset would go unnoticed.

The test class installs the LWF archives for the friend views and the popup window, loads the animal master, and drives the views through the stub server. There are already tests for the follow tab, for the back press and for the recommended tab. Nothing exercises the follower tab's FollowEvent or NextPagePress. The new test switches to the follower tab with FollowerTabPress and confirms the stub follower list holds users 2001 and 2003. It finds the row Id for 2003 and fires FollowEvent with it. Then it waits until FollowUserModel has that user and asserts IsMutual is 1 on both FollowerUserModel and FollowUserModel.

Paging goes through the server. While the request is in flight, the view probably shows the loading indicator. That means "Common.Loading" must be added to the list of archives the setup installs, or preparing it would fail or record an error. This is the only setup change. The master data and the other views stay as they are.

For the page step I could assert only on the model's page number. That would not prove a request went out. So I count the api_follow_load requests and wait until there are two, the initial load plus the paging one, and until the follower view is prepared again. On the second request I check that list_type is "2" and offset is "20". That pins the page size at 20 and shows that followers are a separate list type from follows.

The edge case is paging past the end. The stub has only one page, so after the load the view should stay on page one, with CurrentPage.DisplayNumber still 1. This matters because a naive implementation would advance the page counter before knowing the result came back empty. I do not assert Assert.Empty on PlayerLoop.Errors here, unlike the back-press test. Whether that check belongs in this test too still needs a look.